The private helper that applies each child item's state strategy has a misspelled name ("Straetgy" instead of "Strategy"). The typo makes the code harder to search and read. It should be spelled correctly, with no change in behaviour.

The view model copies its item list. When the copy is non-null, it awaits a private async method that walks the `ItemViewModel` children and updates their state by strategy. Both the method name and its call site use the misspelling "Straetgy". Nothing is functionally wrong; it is purely a naming defect. I rename the method to `UpdateStateByStateStrategyAsync` rather than adding a correctly spelled wrapper, because keeping two names would only preserve the mistake.

Because the method is private, its callers should all be in this file. The call after the null check on `listCopy` has to change with it, and I still need to check the rest of the file for any other call. I should also confirm that nothing looks the method up by name through reflection or a string, though that is unlikely for a private helper. No test needs to change. The build passing, plus the existing state-update behaviour staying the same, is enough to confirm the rename.